In the results 3D control, the local variable that holds the selected wall from the results combo is called a name, but it is an integer wall number. The misleading identifier makes the graph-drawing code harder to read. It should be renamed to match what it holds.

Right now, when both a wall and an envelope are selected, the handler casts `resultsCombo.SelectedItemValue` to an int and stores it in `wallName`. It then passes that value with the selected `Enveloppe` to `EnvelopsResultsHelper.CreateGraphsFromScreen`, along with the three min/max graph controls and `false`. The cast to int shows the value is a number, not a name. The old name makes a reader expect a string, or a lookup by name, when neither is happening.

I'm renaming the local to `wallNumber` and updating its single use in the helper call. That is all. The early return when either selection is null stays as it is, and so do the cast, the argument order and the `false` flag. I'm not touching the helper's own parameter name. Whether it also says "name" still needs a look, but that is outside this file. Behaviour doesn't change, so no new test is needed beyond the existing build and any graph tests still passing.